The promotion panel still uses the old way of showing its "purchase not finished" notice, pushing the message box through the canvas manager. It also uses a purchase flag named after a price. It should follow the project's reworked message box and user-flag naming so it stays consistent and keeps compiling.

When a purchase is still in progress, the else branch in PromotionPanel pushes MiraPanel.MessageBox onto the canvas manager. It then takes app.canvasManager.messageBox and calls SetMessageBox with the text "购买未结束", PopMe as the callback and "确     定" as the button. PurchasingPanel has the same block and is moving to MessageBox.Instance.Show().Set with the same text and button. I'll do the same here. The new form probably closes itself, so PopMe is no longer passed. Whether it pops exactly like before still needs a look.

In AddCoinProcess, the page sets isProduct198Purchased with no product check. That field is being renamed to isStudyPlanProductPurchased. PurchasingPanel and MapPanel.SetBigBagActive are moving to the new name, so this write has to change too, and it stays unconditional. A check should confirm that buying here still hides the big bag on the map.